The debug menu can only be driven from code today: you open it, then pick options by their short code, and the page is written to the log. On a device or in the editor there is no way to use it with the keyboard. I want to open and close it with the backquote key, move up and down the current page with the arrow keys, choose the highlighted line with Return, and go back up a folder with Backspace. The logged page should mark the current line with "> " so you can see where you are.

Right now DebugMenuScript tracks only whether it is open (m_isOpen) and which folder it shows (m_page). Choose takes a path: a name ending in "/" switches m_page to that folder and logs it, and otherwise it flips or steps an option. LogPage writes "DebugMenu [page]" and then every line from GetPage, each indented by two spaces. Nothing reads input, so all navigation has to come through calls to OpenMenu and Choose. That is what stops the menu from being usable by hand.

I'll add a cursor index, m_line, and an Update that polls keys with Input.GetKeyUp. BackQuote toggles OpenMenu and CloseMenu and then returns, so the same frame can't also act as navigation. When the menu is closed, nothing else is read. The arrow keys move m_line modulo the line count, and stepping up adds lines.Count - 1 so it wraps without going negative on a non-empty page. Return chooses the current line. Backspace goes back up a level. I'm sending Return and Backspace through Choose rather than setting m_page directly, so folder changes, option stepping, callbacks and logging all stay on one path. For a line, I strip everything from the last " = " onward, because an option's line reads "path = value" and Choose wants the path. Folder lines probably end in "/", which Choose already treats as "open this folder". For Backspace, the parent is everything up to and including the last '/' of m_page. A top-level page has no slash, so I pass "/", which Choose turns into the empty root page.

There are edge cases. The page can shrink or be empty, so Mathf.Max(1, lines.Count) keeps the modulo from dividing by zero, and Return checks m_line < lines.Count before it indexes. m_line goes back to 0 in OpenMenu and whenever Choose enters a folder, so the cursor never points past a new page's end. After an option is flipped the cursor stays where it is, which is what you want when stepping a number repeatedly. Backspace at the root does nothing because m_page is empty.

LogPage now prefixes "> " on the cursor line and "  " on the others, and only while the menu is open. When the menu is closed, the log keeps the plain two-space indent. LogPage writes the prefixes into the list that GetPage returns, so I need to confirm that GetPage builds a fresh list on every call rather than handing back cached state. The class summary also needs to describe the keys.

A test should check four things: the cursor wraps in both directions, Return on an option line toggles that option, Return on a folder enters it with the cursor back at 0, and Backspace from a nested page and from a top-level page reaches the parent and the root. Whether the test host can simulate key releases still needs a look. If it can't, the same behaviour can be pinned by inspecting the logged page text.